The siren toggle in gameplay keeps its state across scene loads. If the siren is on when the player restarts, the next run begins with the toggle thinking the siren is playing. The first press then only "stops" a siren that isn't sounding. Each load should start with the siren off, so the first press turns it on.

In Start, the controller already clears several static Constants fields: the level-five checks, isLevelComplete and rewardOnceCheck. That stops a restart from inheriting the previous run's state. Constants.isSirenPlaying is not among them. The siren button handler branches on that flag: when it's true, it stops sirenSound and hides the car's siren object. After a restart the scene is fresh and nothing is playing, but the flag can still be true. The first click then does a stop and flips the flag, and the player has to click twice to hear the siren.

I'll reset isSirenPlaying alongside the other statics in Start rather than, say, checking sirenSound.isPlaying in the handler. That keeps every static reset in one place. I'll also update the comment in the siren branch, which currently says the flag isn't cleared. A test should turn the siren on, pause and restart, then click siren once and assert that sirenSound is playing and the active car's siren is shown.